Moving the camera to a CameraTarget that sits on a spline does not work. The camera ignores its spline and slides straight to the target. If the camera has no spline mover, the call throws instead. The camera should ride its spline when it can and go straight otherwise.

Right now MoveTo fetches the target's SplineAligned and, if one is present, calls moveOnSpline.startMoving. It never checks moveOnSpline for null, so a camera without a spline mover throws. Even when the spline move starts, the code then always runs base.StartMove on the target's transform. That overwrites isMoving and starts a straight transform move that fights the spline move. The fix is to make the two paths exclusive. The spline path is taken only when there is a SplineAligned, a non-null moveOnSpline, and startMoving returns true. Otherwise it falls back to base.StartMove. A camera with no spline mover, or whose spline move refuses to start, then still reaches the target in a straight line instead of doing nothing.

A test should cover two cases. First, a plain camera mover sent to a spline-aligned target ends at the target's position. Second, a camera with a MoveOnSpline reports isMoving while travelling, blocks player movement until it stops, and then ends near the spline point at x 20, after which movement is allowed again.